When a statement's text such as "Robot/SPACE3/True" is parsed, the component name always comes back in upper case, so "Robot" is returned as "ROBOT". If component names are case-sensitive, the statement can then fail to match the component the user typed. The component name should keep its original case. The space number and the True/False value should still parse regardless of case.

Right now ParseCommand upper-cases the whole text before splitting on Separator with a limit of 2. That makes everything after the first slash match CommandIdPrefix ("SPACE") no matter how it was typed. But it also upper-cases split[0], which becomes the component name, and that part of the behaviour is unwanted. The doc comment even describes the upper-cased component as expected.

I'll split the original text as it is and apply ToUpperInvariant only to split[1], before Replace strips the prefix. The prefix match and the rest of the parse then still ignore case, and the component stays as typed, with only Trim applied. I don't want to switch to a case-insensitive Replace instead, because keeping the upper-casing on the parameter half is the smallest change. Boolean.TryParse accepts "TRUE" either way. RemoveEmptyEntries and the limit of 2 don't depend on case, so a leading slash still doesn't produce an empty component. I'll update the summary comment to match.

Callers that compared the component against upper-case names may need a look. Tests should check that "Robot/space3/true" returns "Robot", 3 and true, and that mixed-case prefixes still parse.